Decoding an AsnJournalEntryChangedArgument fails on data that this same class encodes. The Decode method expects iFlags and journalEntry to carry context-specific tags. Encode writes them with universal INTEGER and SEQUENCE tags. As a result, a round trip through Encode and Decode throws Asn1MissingRequiredException on the first required field. Decode needs to accept exactly the tags that Encode produces, so that encoded journal-entry-changed arguments can be read back. The optional parameters and the out-of-order check must stay consistent with those tags. Without this fix, the argument cannot be exchanged reliably.

Decode builds an Asn1BerDecodeContext and calls MatchElemTag for each field in order. iFlags is matched as a primitive INTEGER, journalEntry and optionalParams as a constructed SEQUENCE, and every match uses ClassTypes.CONTEXT_SPECIFIC. Encode writes plain universal tags. So the first match fails and Decode falls straight into the Asn1MissingRequiredException branch. The trailing-element loop has the same mismatch. It peeks a tag and compares it against context-specific INTEGER and SEQUENCE to detect fields that arrive out of order, so it would never fire for real misordered data.

The fix is to change the decode side to the universal class, using Asn1Tag.UNIV, so it matches what Encode emits. I could instead switch Encode to context-specific tags. That would change the wire format, and other implementations or stored data probably rely on it. The decoder is the side that is wrong relative to this class's own output. The fix touches all five places that use the class: the two required matches, the optional match, and both comparisons in the leftover check. Patching only the required fields would leave optionalParams undetectable and the order check dead.

One edge case deserves care. optionalParams and journalEntry share the same tag, so only position tells them apart. After journalEntry is consumed, a second universal SEQUENCE becomes optionalParams, and if none follows it stays null. Because the out-of-order check also tests for universal SEQUENCE, a third SEQUENCE after optionalParams will now raise Asn1SeqOrderException and will not be skipped as an extension element. That follows the existing comment's intent. It does mean that any genuine extension component which happens to be a universal INTEGER or SEQUENCE will be rejected. I leave that behaviour as the comment describes it. The nested types AsnNetDatabaseJournal and AsnOptionalParameters probably decode their own contents independently, but their tagging may be worth a look.

Tests should cover a round trip with and without optionalParams, and check that every field value comes back and that optionalParams is null when absent. A case with a missing journalEntry should still throw Asn1MissingRequiredException. A buffer with an extra universal SEQUENCE after optionalParams should throw Asn1SeqOrderException.